Several switch statements in the wear calculation business logic cast a value to WearCalcTimeUnitType or WearCalcMetricUnitType even though that value already holds the enum. The double casting adds noise, makes readers wonder whether the variable is really an int, and probably shows up as redundant-cast hints in the IDE. I'd like these switches cleaned up so they read plainly, with no change in which branch runs for any comparison, time unit or metric unit.

In two of the methods the code turns an incoming index into the enum first, as in `var timeUnitType = (WearCalcTimeUnitType)timeUnitIndex;` and `var metricUnitType = (WearCalcMetricUnitType)metricUnitTypeIndex;`. It then switches on `(WearCalcTimeUnitType)timeUnitType` or `(WearCalcMetricUnitType)metricUnitType`, which casts the value to the type it already has. The other switches, the ones under the ServiceLife comparison check and the Thickness and CombinedServiceLifeAndThickness cases, use the same pattern on `timeUnitType` and `metricUnitType`. Those variables are probably declared or converted to the enum in the same way, but I still need to check each declaration before dropping the cast.

The fix is to switch on the variable directly. An enum-to-same-enum cast compiles to nothing, so the case labels and fall-through behaviour stay the same. I'm leaving the `(int)WearCalcComparisonType...` case labels alone. There the switch is on `comparisonTypeIndex`, an int, so those casts are needed, and turning that switch into an enum switch would be a larger change than this cleanup calls for. Keeping the one-line conversion at the top of each method is also better than spreading casts through the method body.

The main risk is a variable that is still an int in one of these methods. In that case removing the cast would break compilation against the enum case labels rather than change behaviour silently, so a clean build is the real check. Any existing tests that run each time unit and each metric unit through these methods should give the same defaults as before. If no such tests exist, a small table-driven test over every enum value would capture the current behaviour.